MapControl1 and several sibling scripts are cluttered with throwaway locals, such as a copy of `cc` or a pre-read `num` float. These obscure simple "copy position, change one axis, assign back" steps. I want these spots tidied so they read plainly, with identical runtime behaviour: same trigger condition, same +3 maxSpeed bump, same piece moves and swap order.

In MapControl1, `OnTriggerEnter` copies `this.cc` into a local named `CarController` before raising `maxSpeed` by 3. The name shadows the type name pattern and adds nothing. `cc` is a class reference, so writing through `this.cc` changes the same object. `ApplyMap` waits 0.6 seconds and then moves both `next` and this transform to `currEnd`'s z. It does this through a generic `num`/`vector3` pair that is reassigned twice. I'll reuse one `newPos` Vector3 for both targets: read the position, set z from `currEnd.position.z`, and assign back. The Vector3 copy-modify-assign has to stay, because `transform.position` returns a struct copy. Reading `currEnd.position.z` inside each step is fine. Moving `next` and this transform doesn't move `currEnd`, and `Swap()` still runs afterwards.

The same cleanup goes into the sibling scripts, such as Shadow1, starsControl1, SpeedUp1 and the obstacle classes. I'll inline the indexed `pos[...]` lookups, drop redundant casts, and drop the stray double semicolon. There is nothing new to test. A playtest should confirm that pieces still leapfrog after the delay and that top speed still climbs by 3 per pass.